Three form problems need fixing, and the tests should cover them.

First, the date-range roster fails when someone types a day that does not exist, such as 31/02. It should instead draw nothing, the same way it does when the end date is before the start date.

Second, on the items form and the master-detail form, a field configured as a label, or as a radio list (vertical or horizontal), does not display correctly when a record is selected.

The label should show the record's value. The radio list should mark the stored value, or mark nothing when the value is empty, and the page should not raise an error.

The roster control reads its two dates with DateTime.Parse. An empty box falls back to today, or today plus 30 days for the end. A string that looks like a date but names a day that does not exist, such as 31/02/2091, makes Parse throw, so the page errors. When the end is before the start, the control already draws an empty roster. I want an unparsable date to behave the same way. I'll use TryParse with the pt-BR culture the control already builds. If the text is non-empty but does not parse, I'll push the start to DateTime.MaxValue and the end to DateTime.MinValue. That turns the bad input into the "end before start" case instead of adding a separate branch. Empty boxes keep their current defaults.

The generic field renderer has two issues. For a label-type field (tipo_campo.Etiqueta), it creates the value label with the ID "lb" plus the field name. The caption already uses that same ID, and the existing comment admits ASP.NET reports it as a duplicate. Because of that, a screen with a label field probably fails to render, or the lookup in the fill code finds the caption rather than the value label. I'll rename the value label to "etq" plus the field name. The FindControl call in the fill switch must use the same prefix, and the test will look for ctl00_MainContent_ucItem_etqVALOR.

For radio lists, the fill switch handles only tipo_campo.RadioButton. The horizontal variant never gets its value set, so I'll add RadioButtonH as a fall-through case. The existing code also sets SelectedValue to "" when the stored value is not in the list. The comment assumes this just selects nothing, but I suspect the setter rejects a value that matches no item. A NULL column would then break the page. Clearing the selection, so the index becomes -1, states the intent directly.

The test points ITENS_ORCAMENTO's VALOR field at type 0 (the label) and QUANTIDADE at 8 and then 9 (the radio lists of person kinds and of sexes). It inserts two rows: one with QUANTIDADE 2 and one with QUANTIDADE NULL. For each radio type, it selects each row from the grid by finding its index among the "Selecionar" rows. It then checks three things: the description box, that the etq label carries the row's VALOR, and that the posted form for rblQUANTIDADE holds "2" for the first row and nothing for the NULL row.

Finally, the test loads the master-detail screen with ITENS_ORCAMENTO as master and checks that the etq label appears there too, since that screen probably builds fields through the same code. The finally block sets both fields back to type 1, so other tests still see ordinary text boxes.

For the roster, I'll extend the existing "end before start" check into a loop over two date pairs. The second pair has 31/02/2091 as its start. For each pair, the test asserts that the post stays on Default.aspx and that the roster cell for the marker does not appear. That pins down both that the page does not error and that nothing is drawn.